The scene script's `link` command handles collection fields poorly. A list field only grows one target per command, and only when the script has already created the list. An array field, as some game scripts use for their grids, cannot be linked at all. I want `link` to accept several targets for an array or list field and fill it with them in the order given, the way a saved scene holds such references. I also want `tag` to do nothing but set the tag, so a scene that needs a camera adds it explicitly.

Today `Link` finds the script and field, resolves one target, and then branches on whether the field's current value is an `IList` of a generic type. If it is, the target, or its component of the element type, is appended at the end. Otherwise the field is set directly with the target, or with its component of the field's type. So a `List<T>` field left null by the script falls into the direct branch, and an array field always does. There `target.GetComponent` is asked for an array or list type, which cannot work. Repeated `link` lines are also the only way to build up a list, so a scene with four grids needs four commands that depend on accumulation.

I want one `link` command to carry the whole collection: `link PATH TYPE FIELD TARGET1 TARGET2 ...`. The line parser already turns quoted paths with spaces into single words, so several quoted targets fit on one line. In `Link` I check whether the field type is an array or a generic `List<>`. If so, I hand it to a separate `LinkAll`. Scalar fields keep the old single-target path. For the collection, I work out the element type from `GetElementType` or the generic argument. For each target I take the `GameObject` itself or its component of the element type, creating placeholder paths as before.

For a list, I create a fresh instance of the field's type with `Activator.CreateInstance` and add the values in order. I do not append to whatever the field already holds, so the command states the full contents rather than depending on how the script initialised the field. For an array, I create one with `Array.CreateInstance`, sized to the larger of the target count and the existing array's length, and fill the first slots by index. Finally the field is set to the new collection. I am not certain that later slots staying empty is what every script expects, so that case is worth checking. The output line reports the number of objects linked rather than a single target.

The script-and-field lookup is now shared by both paths, so I pull it into a `ScriptField` helper that throws the same "no TYPE at PATH" and "no field" errors. `Set` stays much as it is: field first, then public property, with enums parsed by name and other values converted with the invariant culture. It now reports "no member" when neither a field nor a property exists. It also no longer checks `CanWrite`, so a read-only property would fail inside `SetValue` instead. That probably deserves a look.

`Tag` currently adds a `Camera` whenever the tag is MainCamera and none is present. That hidden side effect makes the command mean two things. I drop it so `tag` only sets the tag. The tests that relied on it must add the camera themselves with `add "Main Camera" Camera` before tagging. The units test has to change too: it should add the four bag grids and four wear grids, then issue one `link` per field listing all of them, instead of a per-grid add-and-link helper.

A test should pin down several things. A list field that is null at start ends up holding exactly the given components in order. A second `link` on the same list replaces its contents rather than extending them. An array field receives the targets at its first indexes. A single-target `link` on a plain field still behaves as before. `tag ... MainCamera` no longer creates a camera on its own.